Running 集U集計01 (and 集U集計02) from the 集計 menu gives wrong totals whenever 別表U holds rows with more than one 区分 for the same TCD and HCD. The per-区分 sums overwrite each other, so every 別表集U row for that insurer ends up with the same numbers. Each 区分's sum should land only in the 別表集U row with the matching 区分.

集U集計01 already groups the 別表U months from g開始月 to g終了月 by TCD, HCD and 区分, and the doc comment says so. The UPDATE it builds per group, though, filters 別表集U only on TCD and HCD. Every group's statement therefore hits all 区分 rows for that pair, and whichever group runs last wins. The fix is to add 区分 to the WHERE clause, appending dr("tb1_区分") unquoted just as TCD and HCD are. Selecting one row per 区分 up front or splitting by DIV is not needed, because the grouping is already right and only the target is too broad. A group with no matching 区分 row is still not inserted. The UPDATE just changes nothing, as before.

The sibling 集U集計02 builds the same statement from rdr and needs the same extra condition. The 01 doc comment and the inline comments should also say TCD, HCD and 区分. A test should seed 別表U for two months under 区分 0 and 1 with different U_1 values, make sure a 別表集U row exists for each 区分, run both buttons, and check that each row holds only its own 区分's sum.